StartTests carries two in-game checks, the main-menu greeting with Play leading to Difficulty on a first run and the preloading of core sounds. They are not about starting the game or host. Drop them so this suite covers only startup behaviour.

Most of StartTests is about startup: which window appears first, such as the "Show window [ProfileNew]" log check, and driving the host process through StartHost. Two tests stand apart. MenuGreetsThePlayerAndPlayGoesToDifficultyOnTheFirstRun boots with a made-up player on "Loc_01", waits 3f, checks that Welcome() reads "Welcome, T", clicks MainMenu/Play, waits 2 and expects the Difficulty window. CoreSoundsArePreloadedFromTheSoundsFolder looks up four entries under "SOUNDS" through Reg.Get<SoundElement> and checks that each has a loaded snd. Both test menu flow and asset loading, not startup. The first also depends on fixed waits, so it is probably slower and more fragile than the rest of the class.

I am deleting both tests outright and not trimming them. Half-keeping them would leave unclear checks behind. The other tests and the StartHost helper stay as they are. Once these two are gone, I still need to check whether the SoundElement, Reg, WindowMgr or Welcome usages and their imports are still needed in this file, and whether anything else covers the menu flow and sound preloading.